Shared code that receives a VR zone observation only through the IVRZoneObservation interface can read just its ID. It needs the observation date, notes, the crop planting, and the field and per-zone file references. Without them, VR zone reports cannot be built from the portable layer.

Right now IVRZoneObservation declares only VRZoneObservationID, so any PCL code holding the interface has to cast down to the concrete database class to get anything useful. Sibling interfaces such as IVRZoneReportObservation now hand out an IVRZoneObservation, and report code in the PCL will want its date, notes, crop planting and attached images. I'm widening the interface to ObservationDateTicks, Notes, an ICropPlanting property, and read-only IFileReference getters for the field and for zones 1 through 5. I'm not exposing the concrete types. Using the ticks value rather than a DateTime probably follows what the concrete class already stores, but that needs checking.

The file reference getters are get-only because the implementation will probably build them from stored IDs, the same way WeedObservation builds IFieldMapFileReference from FieldMapFileReferenceID. I also add a System.Collections.Generic using to match the neighbouring interfaces. The concrete VRZoneObservation class has to implement every member, or the build breaks. A test should check that a saved observation's zone and field references resolve through the interface.